The SIRET-related setters (Siret, Siren, Nic, SirenStocke, NicStocke) on the report binding objects force a runtime cast of the underlying tiers or contract record to ISiretProvider. A record whose type lacks that interface fails with InvalidCastException. The setters should write straight through the record's declared type, so a mismatch is caught when the code is built, not when a report runs.

Today every setter in this group casts TiersInstance to ISiretProvider before assigning. The comment above the Siret setter says what goes wrong: NullReferenceException when there is no record, and InvalidCastException when the record does not implement ISiretProvider. The compiler cannot check any of this, because the cast hides whether the declared type actually carries these members. The contract external binding object does the same thing with ContratExterneInstance. It also casts to UbiTransactable and UbiClassInstance just to reach SetBusinessObject and GetFactory. I want the declared tiers and contract types to guarantee these members, probably by having their interfaces take on ISiretProvider, so the setters can call TiersInstance.Siret and the rest directly. I still need to confirm the declared type of TiersInstance exposes all five properties.

Once that holds, dropping the cast in the setters is the direct fix. I leave the getters alone: they keep the cast with ?. and fall back to "". A null record still throws NullReferenceException in the setters, so that half of the comment stays true. A test should set each property through the binding object, check the value lands on the record, and check that the getters return "" when there is no record.